The game-mode enum member for the gold dungeon is being renamed from GMT_GOLD to GMT_GOLD_DUNGEON. The skill slot UI still refers to the old name, so it will stop building. It must keep hiding the usable-skill effect in the gold dungeon and bar modes exactly as it does today.

In its setup method, UISkill stores the event, slot index and game mode type. It then turns off m_EffectUsable through RUITools.SetActive whenever m_eGameModeType is GMT_GOLD or GMT_BAR. The enum entry GMT_GOLD is being renamed to GMT_GOLD_DUNGEON, so the reference here has to follow. I am not adding an alias or keeping the old name. A second name for the same mode would leave two spellings in use and invite drift. So I only swap the identifier and update the comment above it. The GMT_BAR branch and the SetActive call stay untouched.

Other places that compare against GMT_GOLD probably need the same rename. I still need to search the whole project for them, including any switch statements and serialized or string-based lookups of the enum name. Serialized values could break silently if they store names rather than integers. A test should check that in the gold dungeon mode the usable effect is inactive after setup, that bar mode behaves the same, and that other modes are unaffected.